When the app is set not to use stored device options at startup, connected devices should keep the settings they already hold, not have default settings pushed onto them. Otherwise opening the app can silently overwrite a device's configuration.

Today the constructor sets the shared DeviceConfiguration.ApplicationSettingsLoadOption to UseFileSettings when _appConfig.UseDeviceOptionsAtStart is true and UseDefaultSettings otherwise. GetSettingsStartupMode returns UseDefaultSettings when neither OverrideStartupSettings nor UseDeviceOptionsAtStart is set. The device-side loaders branch on this value. The solenoid one only reads settings back from the hardware when the mode is UseDeviceSettings. Any other mode sends the stored settings to the device. So "don't use file options" ends up overwriting the device instead of leaving it alone.

The fix is to use UseDeviceSettings for the non-file branch in both places. The UseFileSettings branch and the override path stay as they are. The same ternary that resets ApplicationSettingsLoadOption when options change elsewhere needs the same swap, or the option would drift after the first save. Other device loaders that compare against these modes probably need a quick look too. A test should pin the three cases. With no override and the option off, the mode is UseDeviceSettings. With the override set, or with the option on, it is UseFileSettings.